When the VPN server refuses the credentials, the connection is reported as failed, but OpenVPN keeps retrying. Later log lines then flip the state back to "Connecting…". An authentication failure should end the attempt cleanly and stay shown as failed, so users see the real error.

Right now the log parser sees an AUTH_FAILED or "Verification Failed" line and calls MarkFailedFromEngineLog with the credentials message. That is all it does. OpenVPN treats refused credentials as something to retry, so the process keeps running and keeps emitting state lines like RECONNECTING, WAIT, AUTH or TCP_CONNECT. The state branch sets State to Connecting and StatusMessage to "Connecting…" with no check, so the failure message is overwritten within moments.

I'll fix this on two fronts. First, I call TryTerminateDirectProcess before marking the failure, so the engine stops retrying. Second, since buffered lines may still arrive after termination, the connecting branch returns early when State is already Failed. That guard also covers other failure paths. A new user-initiated connect still needs to reset State away from Failed; that probably happens already but deserves a look. A test should feed an AUTH_FAILED line followed by a RECONNECTING state line and assert that State stays Failed and the auth message remains.